The map form's code is split across partial class files that use different class names and declare some of the same menu items more than once, so it does not build as one form. It should be a single form so its menu items open the job forms.

Right now this designer file declares the form as MainForm. Another partial file also says MainForm and declares menuItem11. A third says melrolix and declares MenuItem11. VB names ignore case, so once these parts are one class, menuItem11 and MenuItem11 collide. The FileMenuItem field here probably duplicates a declaration elsewhere too. I will give all three parts the same class name, the one the other code probably uses to reach this form through My.Forms. I will also drop the extra field declarations so each menu item is declared exactly once.

Before that, I need to confirm that every item still referenced in InitializeComponent, and by Handles clauses such as menuItem11.Click, keeps exactly one declaration. A build should show no duplicate or missing members. A check should confirm that each job menu item shows its form and hides the map, and that the calculator button shows the calculator without hiding the map.